Refreshing the event log, or clearing it, starts a new background read every time, even while an earlier read is still running. Several threads can then fetch the same log at once and report back in an unpredictable order. While a fetch is in progress, further refresh requests should do nothing until it finishes.

Right now both the refresh path and the clear-log path make a local Thread running fetchEventsEx and start it. Nothing keeps a reference to that thread, so nothing can tell whether a fetch is already under way. A second click starts a second FetchCache on the same computer.Events while the first is still reading. I will store the thread in the FetchCacheThread field in both places, so its non-null value means a fetch is running. fetchEventsEx sets the field back to null as soon as FetchCache returns. That happens before mainform.FetchHandler is called, so work triggered from the handler is not blocked by a stale value.

The check that turns a refresh into a no-op while the field is set probably sits with the field declaration elsewhere in the class. I still need to confirm that the check exists and covers both entry points. The field is written on the worker thread and read on the UI thread, so I want to check how it is declared. A test should trigger two refreshes in quick succession and expect exactly one FetchCache and one FetchHandler call. A refresh after completion should start a new fetch.